The dress-up events cannot be played. The scene list has no entries for "Event1" to "Event30", so none of them can be opened from the event list. Each event should open as a playable scene. The player picks clothes from the category menus and sees the model change. They then preview, restyle or show, get a score and stars, and claim a reward before going back to STList. Claiming should pay once, even after a restyle. Finishing any event up to Event29 should unlock the next one, including Event24, which today unlocks nothing.

At the moment the scene table registers IntroSC, Shop, STList and VSMode1 to VSMode35, but nothing named EventN. The event gameplay sits in the per-girl scripts, girl1, girl4, girl9, girl13 and so on. Each of them expects a lot of wiring: the Girl model with its part renderers, the street and bedroom backgrounds, mainBar, the exit, next, restyle, show and back buttons, the menu and item lists, toggle groups for some categories, and a result board with score, star, gem and coin texts. Without a builder for that hierarchy, an event scene has nothing to run on.

My plan is to register Event1 to Event30 in the scene table, each with a closure over its own copy of the number, and send them all to one builder. Events 16 to 30 reuse girl N-15, so only fifteen girl types are involved. Writing fifteen near-identical scene builders would only copy the same layout fifteen times. Instead I look up the "girl" + k type from the controller's assembly, add it as a component through a generic AddComponent call, and fill its fields by name with the existing Set helper. The field names are the same across the girl classes, so one layout fits all of them.

What differs per girl is how many items each category list holds. I keep that in a 15 by 11 table, one row per girl, with columns in the eventLists order: hair, shirt, pant, coat, shoe, bag, ear, neck, hat, glass, sock. A zero in glass or sock means that girl does not score that category, so the list is built empty. Coat (index 3) and everything from bag onward get their toggle group stored in the matching "Gp" field. The Items helper also takes i <= 5 as a flag, which I still need to confirm against that helper. The model renderers follow the scripts' own part names and order, "Pan" rather than "pant" and Sock before Glass, so those must stay as they are. Restyle, show and back start inactive because the scripts switch them on. The result board and both reward panels also start hidden.

Two bugs in the girl scripts come up once the scenes run. ShowPreview looks up restyleBtn and showBtn and adds a listener every time it runs. After a restyle and a second preview, ShowTime fires twice, and the reward is probably paid twice. Removing the listener before adding it keeps one listener on each button. I am doing this in every girl script that has the pattern, including girl13's UnityAction form. Also, girl9's BackEventState only loops over Event1 to Event19, so finishing Event24 unlocks nothing. The bound becomes i < 30 so that finishing event i unlocks i + 1. The other girls' BackEventState loops probably have the same bound and need a look.

A subtle point is the scene closure. Capturing the loop variable directly would make every entry build Event(31), the value the loop ends on, so the copy into a local matters.

The tests should cover the following. Event1 with default clothes shows "STYLE SCORE : 3222", five stars and two gems, with no coin panel. After claiming, it returns to STList with gem at 12, coin at 200000, event1P at 3222 and eventLists at {1, 2}. A replay at the best score pays 5000 coins instead of gems. Tapping items changes the model's sprites and the score, and tapping an item again clears its sprite. Restyle followed by show pays once. Event24 unlocks 25. Each girl from 1 to 15 plays through to STList without an exception and unlocks the next event.